In the in-game battle scene, the option button is only a bare collider with nothing behind it. Pressing it does nothing, so the options panel can't be reached from a battle. It should behave like the game's real option button and open the options.

Right now the scene table makes a child named "option" under the actions root. The child holds only a BoxCollider. Its gameObject is handed to InGameOptionButtonHelper.button. The collider catches touches, but no component answers OnPress or OnClick, so the press is swallowed. Elsewhere in this table, buttons are built with the Button<T>(parent, action) helper, which attaches the game's button script with its ACTION set. OptionButton has ACTION.Option, so I build the button that way under the same parent. I keep the helper's button field pointing at the resulting gameObject, so whatever the helper toggles still has the same role. I won't hand-wire an onClick the way the PVP buttons do. The game's own OptionButton already knows what Option means.

The child's name probably now comes from the Button helper rather than "option". Any console script that finds it by that name needs a look. The console's press now refuses targets that UICamera.CanClick rejects, so the button must also sit where a touch can reach it. A test should press OptionButton with action=Option in the battle scene and check that the option panel opens.